In the hall window's settings panel, the local that holds the mask's sizeDelta is called `state`. That name reads as if it were the panel's open/closed flag, which is actually `showState`. In the init code and the settings-toggle handler, the variable should have a name that plainly says it is a size, so a reader doesn't confuse it with the toggle and the panel animation logic is easier to follow.

Right now `init` reads `bgMask.sizeDelta` into a local named `state`. It stores its y in `maxHeight`, zeroes y and writes the value back so the panel starts collapsed. `btnCallBack_Setting` flips `showState`, then reads `bgMask.sizeDelta` into another local also named `state`. When opening, it sets y to `maxHeight`, resets `nextShow` and tweens with `DOSizeDelta` while calling `delayedShowGrid` on update. When closing, it zeroes y, assigns it directly and kills any running tween. Having `state` sit next to `showState` in the same method is the confusing part, since one is a Vector2 and the other a bool. I'll rename the local to `size` in both places. That name matches `sizeDelta` and the animation it drives.

This is only a rename of locals. The values read, the conditions, the tween duration and the kill logic all stay the same, and no fields or signatures change, so nothing outside these two methods needs touching. The same kind of naming cleanup runs across the other scripts. Behaviour doesn't change, so there's nothing new to test, but a quick check should confirm the panel still starts collapsed, opens to `maxHeight` and snaps shut on the second press.